When a probe reading becomes stable, the capture button in the probe question view stays disabled (or enabled) according to its old state. Users cannot capture a stable reading until something else refreshes the button. The capture action should become available as soon as the reading stabilises, and stop being available as soon as it is no longer stable.

Right now the IsProbeValueStable setter uses SetProperty and, when the value changes, raises change notifications for CanCapture and ProbeValueColour. That keeps the bindings that read those properties up to date. But the button is bound to CaptureCommand, and a command's enabled state comes from its CanExecute, which Xamarin.Forms only re-queries when ChangeCanExecute is called. So the button keeps its stale state. Raising PropertyChanged for CanCapture doesn't help the command.

I'll call CaptureCommand.ChangeCanExecute() in the same branch, after the two notifications. The stability flag probably changes from a probe callback off the UI thread, so I'll post the call with Device.BeginInvokeOnMainThread. ProbeHasError also feeds CanCapture and probably has the same gap, but I'm leaving it alone for now. A test should flip IsProbeValueStable and check that CaptureCommand raises CanExecuteChanged.